The security domain configuration page's save handler declares a boolean, `returnValue`, and reuses it only to hold results that are checked on the very next line. This adds noise and no meaning. Tidy the handler so the checks read directly, with behaviour unchanged. Do the same in sibling pages.

In the save handler, `returnValue` is declared up front. It is then assigned first from `SetPwAndDomainParameter()` and then from `WriteParameterFile()`, and each time it is tested immediately with `!returnValue`. Failure logs a debug end marker (`PositionNo.no7` or `no8`) and returns. The variable carries nothing between the two calls. It just stretches the flow and hints at state that isn't there. Calling the methods inside the `if` conditions keeps the same order and the same short-circuit returns. The empty or mismatched password guard stays exactly as it is, so `SetPwAndDomainParameter` is still never reached with a bad password.

I'm leaving the explicit `== false` comparisons alone in the other pages that get the same cleanup (the `fileExists`, `blRet` and `kindcode` temporaries). That keeps each edit a pure inlining. Each call is still made once and in the same place, so no side effects move. A test should check that a failed parameter step stops before the file write, and that a failed write returns without running whatever follows.